The Toolkit class has confusing local variable names in its measurement code. The angle calculation has a local `headingDir` sitting next to a field `Headingdir`, which differ only by letter case, plus a companion called `OldheadingDir`. It is hard to tell which vector is the robot's heading and which is the direction of a tape segment. Waypoint objects are held in a variable named only `obj`. This is a readability-only cleanup: rename these locals so each name says what it holds, keep behaviour exactly the same, and make the angle logic easy to follow for whoever maintains it next.

In the tape angle computation, `Headingdir` (apparently a field or outer variable holding the robot's heading) is compared against a local `headingDir`. That local is really the vector from a tape's `StartPoint` to its `EndPoint`. For the first tape of its type (`tp.Index == minIndex`) or a GOAL tape, the angle comes from `Headingdir` and this local. For later tapes it comes from `OldheadingDir`, the previous tape's end-minus-start vector found with `getTapeByTypeIndex(tp.Type, tp.Index - 1)`, and the same local. Two names that differ only in one letter's case, both "heading", with one not a heading at all, invite mistakes like swapping arguments to `Measurements.AngleWithDirection`.

I'll rename the local to `tapeDir` and `OldheadingDir` to `prevTapeDir`. That matches what they compute and pairs with the existing `prevTape` variable. I'm leaving `Headingdir` alone. It is probably referenced elsewhere in the class, and renaming it would spread the change further than this local cleanup needs. Renaming the locals alone removes the case-only clash. The argument order to `AngleWithDirection` stays exactly as it is: heading or previous direction first, current tape direction second, `robot.up` as the axis. The rounding that follows is untouched.

The same goes for `obj`. When a waypoint is placed it is instantiated from `WayPointPrefab`, parented under `WayPointsRoot`, added to `GlobalVarsMeasurementToolKit._lstWaypoints`, and later used as the label's `ObjectLabel.target`. In the cleanup loop that destroys everything in `_lstWaypoints`, the loop variable is also `obj`. Calling both `wayPoint` makes it obvious the label follows the waypoint and not the line segment object created in between. All uses within each scope must be renamed together, including the label target assignment further down the placement block. The loop variable is scoped to its foreach, so it cannot collide with the other.

No other files need touching, because these are all locals. The compiler will catch any missed reference. There is no behaviour change to pin down with a new test. A manual check is enough: place several tapes, confirm the displayed angles and waypoint labels match what they were before, then reset and confirm the waypoints are destroyed.